CV 256 currently shows up in the formatted CV description with a page prefix, e.g. "(CV 31: …, CV 32: …) CV 256: …" or a CV 1021 prefix. It should be shown plainly like the lower CVs, and the prefix should appear only for indices above 256. This applies to both the full-byte and the single-bit output. Consistent labels matter because users read and compare these strings when programming decoders.

The description builder has two branches, one for asFullByte and one for bit output. Both decide on the page prefix with `Index < 256`, so index 256 itself gets "(CV 31: {0}, CV 32: {1}) " when Cv31 is set, and "(CV 1021: {2}) " when it is not. The intended boundary is that CVs up to and including 256 are written without a prefix, and only higher indices carry the page information. I change the comparison to `Index <= 256` in both branches. I don't introduce a shared helper or constant, because the condition sits inline in each format string and the bug is only an off-by-one.

The comment about the prefix also needs to say "above index 256" rather than "from index 256 up". Its example, index 300, still holds. Tests should pin the edge: 255 and 256 produce no prefix, and 257 produces the CV 31/32 prefix or the CV 1021 prefix depending on whether Cv31 is null. They should cover both full-byte and bit output, for example "CV 256.3: 1" with no prefix. Other code that computes the page from Index probably deserves a look for the same boundary.